The comment control shows its text by putting it straight into the display div as HTML. Text containing characters like <, > or & is then read as markup instead of shown literally. The displayed comment should show exactly what was typed, while the Text property still returns the raw value.

Right now the display div gets the raw text in two places. One is the render/load path, where `div.InnerHtml = tb.Text`. The other is the `Text` setter, which chains `div.InnerHtml = tb.Text = value == "" ? "..." : value`. So any angle brackets or ampersands in a comment are parsed as HTML. I want the textbox to keep the raw value and the div to receive an encoded copy. The cleanest way is `HttpUtility.HtmlEncode(tb.Text)` at both assignment points. For that, the chained assignment in the setter has to become two statements: set `tb.Text` first, then encode it into the div. The getter keeps returning `tb.Text`, so callers still see unencoded text. The "..." placeholder encodes to itself, so the empty-value case looks the same.

I should also look at the `onblur` handler. It still copies `this.value` into `div.innerHTML` on the client, so edits made in the browser probably need the same treatment separately.

A test should set `Text` to something like "<b>a</b> & c" and check two things: that `div.InnerHtml` holds the entity-encoded form, and that `Text` returns the original string. It should also check that an empty value still shows "...".